The end-of-throw scoring code in RootScript stores the throw result in a local variable called `height`, even though the comment above it says the value is measured along x from the throw line. The code also carries a stray "//vert" remark on the clamp. Every later comparison, unlock check, saved best and on-screen text uses this misleading name, so anyone reading or changing the scoring logic has to work out that it is really horizontal distance. I want the code to say what it means, with no change at all to scoring, unlocks, saving or the messages players see.

At game over the method subtracts the throw line's x position from the AI's x position, clamps negative results to 0, and then uses that value for everything. It decides whether the throw beats `m_high_score`. It finds the next unlock threshold in `m_unlock_scores` with a strict less-than. It detects a newly crossed unlock, meaning a threshold above the old best and at or below the new value. It formats the "Distance:" text, stores the value as the new best and writes it to `SaveData`. In the non-best branch it shows either the Hipster-unlocked text or the plain distance. The local holding all of this is named `height`. The clamp also carries a "//vert" remark, which suggests the name is left over from a vertical measurement. Both contradict the comment directly above, which says the measurement is along x.

The fix is a pure rename of the local to `distance` and removal of the stale remark. The UI strings already say "Distance", so the new name matches both the comment and what players see. I could leave the name alone and add another comment, but that just layers explanation over a wrong identifier. Renaming something broader, such as `m_high_score`, would touch serialized or saved state and other code that probably reads it, which is well beyond what this needs. The variable is local, so no other file depends on its name.

I have to catch every use, or the method stops compiling, or worse, a leftover use ends up pointing at another field or variable that happens to share the name. The uses are the clamp, the high-score comparison, the next-unlock search, the crossed-unlock check, both best-throw message variants, the assignment to `m_high_score`, and both non-best message variants. Every comparison operator stays exactly as it is: the clamp at `< 0`, the search with `<`, and the crossed check with `>` against the old best and `<=` against the new value. Boundary behaviour, such as a throw landing exactly on an unlock score, therefore doesn't change.

Since behaviour should be identical, a test only needs to confirm that nothing moved. A throw behind the line should still score 0.00. A throw that lands exactly on an unlock threshold should still report the unlock. A throw from an old best of 80 to a new distance of 95 should still cross 90. The displayed text and the saved best should match what they were before for the same positions.